The EDSD_3236 "record not found" message is currently read from several different places across the nomenclature managers and related code. We want each such error to come from one common message resource, so the text stays consistent and the scattered references can be removed.

In this manager, the single-row lookup searches `_schema` with `MarkRowsType.All`. When the result count is not exactly one, it throws an Exception whose text comes from `StringErrorText.EDSD_3236`. Reaching that class is the only reason the file imports `WinSal.Classes.DataMapper.Nomenclatures.Admin`. Sibling managers throw the same EDSD_3236 condition and take the text from `StringErrorText`, `Labels`, `Resources.DataMapper` and `ClsConst.Error`. That leaves several sources for one message, and they can drift apart.

I will point the throw at `WinSal.Resources.Mesaje.EDSD_3236`, the common resource the other managers are being moved to. I will also drop the Admin using, which should now be unused, though that is worth confirming with a build. The throw condition, the `rows[0]` return and the exception type all stay as they are. The only thing that changes is where the text comes from.

`Mesaje` needs to define EDSD_3236 with the intended wording. A test should pass a missing id and a duplicated id, and check that both throw with exactly that resource string.